When a repair order cannot be closed because parts are missing or a check fails, an info window explains why. Behind it, the game's raycast stays switched off, so the player can no longer point at or interact with the car. Failed attempts to finish a job should leave interaction fully working. When input is turned back on, raycasting should come back with it.

Right now `EndJob` turns off `GameScript.Get().raycast` as its very first step, before any checks run. Each check that fails shows an info window and then does `yield break`, which happens before input is disabled. So an early exit leaves input working but the raycast dead. The comment on the earlier method that restores input also says the raycast is not re-enabled there. A job that closes successfully therefore loses raycasting as well, even after input returns. The cause is that raycast and input are toggled at different points.

I'll move the raycast disable to just after the last validation check, next to the `ChangeInput(false, false, false)` call. Early exits will then touch nothing. In the method that re-enables input, I'll set `raycast.enabled = true` right before `ChangeInput(true, true, false)`, and update both comments to match. Another option is to re-enable the raycast inside every early-exit branch, but that repeats the same line in each check and breaks again when a new check is added. A test should cover two things: a failing check, such as mismatched rear wheel sizes, leaves the raycast enabled, and a full job completion ends with both the raycast and input on again. Other code that disables the raycast may also depend on this method not turning it back on, so that still needs a look.